In the mesh-building code, the `Point3D` and `Normal3D` values stored into the points and normals arrays are each explicitly cast to `IDataObject`. These casts add noise and hurt readability. They should go, with behaviour unchanged.

Right now each point is built as a new `Point3D` from `pts[i].coords` and written into `points` at index `new int[] { i }` with an explicit `(IDataObject)` cast. The normals loop does the same thing: a `Normal3D` from `pts[i].normal` goes into `normals`, a `UniformDataArray` created for `typeof(Normal3D)`, also cast to `IDataObject`. If the indexer setter takes `IDataObject` and both types implement it, the conversion is implicit and the cast does nothing. That is probably the case, but I need to check the indexer signature and the type declarations.

I'll drop both casts and leave everything else alone: the loop bounds `pts.Count`, the `mesh.Points` assignment, and the `AddPointAttrs` call with `normalAttributeName`. One edge case is value types. If `Point3D` or `Normal3D` is a struct, boxing still happens implicitly, so nothing changes. The existing tests that build meshes should still pass, and the code has to compile without the casts. The main thing to confirm is that point coordinates and normals still come out identical.